When a reputation level window has already been created and a level-up for a different race or reputation comes in, the existing window is shown again. It keeps the prefab and labels from the earlier reputation, so the player sees the wrong artwork and text. The window should always match the reputation it is announcing.

The static show path has two branches. When no Instance exists, it creates one. Otherwise it reuses Instance: it pushes it through WindowManager.PushWindow with the prefab path, calls switchVisibility, then calls updateData. The prefab path depends on the current ReputationInfo. Awake sets up the labels from ReputationInfo, and pvp and faction variants fill CongratulationsLabel and ReputationLabel in different ways. So a reused instance keeps whatever prefab and Awake-time text it was first built with. updateData probably does not rebuild all of that.

I'll have each instance record, in Awake, the Race and Name it was built from. In the reuse branch, if either differs from the current ReputationInfo, I destroy the old object with DestroyImmediate, load the correct prefab from Resources, and add it through UITools.AddUIObject under WindowManager.MainUICamera. The push, visibility and update calls then run on the fresh Instance as before. An alternative is to make updateData redo everything Awake does. That means duplicating label logic per prefab, and it cannot swap the prefab itself. I still need to check how WindowManager handles a destroyed window that may still be on its stack. A test should show race A, then race B, and confirm the B prefab and labels appear. Showing the same race and name twice should still reuse the instance.